Several ShipWreck and letter-page scripts contain misspelled identifiers, such as `_drugAndDropDelta` where "drag" is meant. The misspellings make the drag-and-drop code confusing to read and to search. They should be corrected to their intended English spellings without changing any gameplay behaviour.

In this ShipWreck class, the private field `_drugAndDropDelta` stores the offset between the view's local position and the touch position when a drag begins. It is then added to the scaled, centred contact position on every move so the object stays under the finger without jumping. "Drug" is simply a typo for "drag". The same misspelled field appears in the coin page and the forming page, together with `_startLeterIndex`, `_indefOfActiveTouch`, `WaiteBeforeTask` and `destanationPoint`. I want the fixes to be consistent across all of these so that searching for `_dragAndDropDelta` finds every use.

The fields and methods are private, so renaming touches only their own class. The coroutine is started by calling the method directly, not by a string name, so the rename is safe. I still need to check that no other code refers to these names, for example through reflection or a string lookup. Behaviour must stay exactly the same: the delta is still taken when the touch begins and still applied in `MoveTo`. A successful compile plus a quick manual drag test is enough to confirm it.